On a tablet set to a comma-decimal language such as German, the 800E link misbehaves. Fractional speeds and heater targets go out with a comma, which the device reads as a field separator. The temperature calibration is sent with slope and offset in each other's places. A PID read can return before P, I and D have all arrived. A PID read that gets no answer must give up after 5 s without stalling polling or the watchdog. Numbers need to travel with a decimal point whatever the culture, and slow or missing answers need to be handled cleanly.

Today SetSpeed and SetHeating build "S" and "Q" commands with a plain ToString(), and FormatTo6Char uses string.Format with no culture. Under de-DE, 48.5 therefore goes out as "Q48,5". Set800ETemperatureCalibration builds SlopeString from Offset and OffsetString from Slope, so the value sent first is the offset. Get800EPIDCalibration loops only until the buffer contains ">", even though 30 characters of P, I and D follow it, so a reply split across reads is cut short. Its comment relies on non-blocking Receive throwing and the catch returning null, which is a poor way to stop waiting. Disconnect nulls the socket without closing it.

I am passing CultureInfo.InvariantCulture to every outgoing number and keeping the existing F4/F3 width choice. Switching the app's culture globally would also change what the user sees, so the invariant culture belongs at the wire. The calibration arguments go back to their own names. For the PID read, I wait until ">" is present and at least 30 characters follow it, still within the 5 s limit. I call Receive only after Poll reports data, so no exception is needed to leave the loop, and an unanswered read ends with null. Disconnect closes the socket before clearing it, so a fresh Connect does not inherit a half-open one. Parsing of incoming values, such as DisplayTemp under a comma culture, probably needs the same treatment, and I still need to check the receive side.

There are edge cases here. A record may already sit in the link when the PID answer comes, so the read must wait past it rather than take it. A slow version answer must be waited for and not treated as a failure. If the device is silent while connecting, nothing should be queued as a record. Negative calibration values use the three-decimal form, so -2 goes out as "-2.000".

The 800E test should switch CurrentCulture to de-DE and restore it in the finally block. It should keep the device silent during Connect, then add a 600 ms reply delay and still expect getVersion to succeed. It should set heating to 48.5 and match records on SetTemp == 48.5, and check that the parsed display temperature lies between the room's 25 °C and 48.5. It should assert that the logged command is "t1.5000,-2.000" and that the PID values round-trip. In the watchdog test, an unanswered Get800EPIDCalibration should return null, and the link should still drop after more than 9.5 s of silence.